The main menu shows neither the player's progress nor, in practice, the best distance. The best-distance label is built only if MainMenuController happens to have a matching field, so a returning player probably sees nothing. The coins label is a loose mesh. Instead, the menu should carry the same missions panel as the in-game missions windows: current and next level, the three tasks, the best distance and the coins. It should stay up to date like those windows, so a saved profile's best distance and coins appear as soon as the menu opens.

Right now MainMenu() hangs a bare "Coins" mesh on the menu and hands it to GuiController as moneyCopy. It then checks by reflection whether MainMenuController has a bestDistanceText field, and only then builds a "BestDistance" mesh with empty text. If that field is missing, the menu has no best distance at all. Even when it exists, that label is a one-off that nothing else in the scene builder keeps in step with the missions. Meanwhile MissionWindow() already builds a full LevelWindow with the level, next level, "Best" (starting at "0m"), "Coins", the three tasks with their skip and done marks, and the progress bar. Achivments drives those through its windows array, which today holds only the two in-game windows, mission and missionOnStart.

So I want the menu to reuse that panel rather than grow its own labels. MissionWindow() gets an optional parent: with no parent it builds a titled window as before, and with one it builds a plain object under that parent carrying LevelWindow. The menu calls it with the name "Missions". The panel's own "Coins" child becomes GuiController's moneyCopy, so the coin count stays a single label rather than two. I drop the reflection check entirely, since the best distance now comes from LevelWindow's currentDistance field and not from MainMenuController.

For Achivments to refresh the panel, it has to be in the windows array next to mission and missionOnStart. I look it up with menu.transform.Find("Missions"). That depends on MainMenu() having run before the block that fills Achivments.windows, so the call order needs a check. I would rather rely on that order than keep a separate static for the panel. One edge to look at: the panel also builds the "Fade" sprite used as fadeBack, which makes sense for a window but may look odd inside the menu. I also need to confirm that LevelWindow behaves when its object sits inside a menu that stays off until DailyRewards turns it on.

While I'm here, the music and sfx buttons are built the same way in two places: the main menu and the pause window. Each creates an object with SoundOffEffect and sets its "offEffect" to an "Off" sprite. I fold that into one small helper that takes a name and a parent, and call it for musicButton, sfxButton, musicButtonPause and sfxButtonPause. The object names stay the same, so anything that finds them by name still works.

The shop's upgrade prices are a fixed placeholder array (100 up to 1600). ShopManager reads its prices from inspector arrays, and the source holds no values for them. I'll say that in a comment so nobody takes the numbers as real balancing.

A test should start on a saved profile with a known BestDistance and MoneyCount, with today's gift already taken, then let the splash pass. It should assert that the menu screen shows that best distance in metres and that coin count. It should also check that reloading the scene through the menu button brings the menu back without the splash, and that no engine errors were logged. Existing flows that go through the missions windows, such as HideMissionsOnStart after Play and skipping tasks, should keep passing now that Achivments updates three windows instead of two.